Saving an order offline, on both the table-service path and the fast-food path, can report success even when part of the work failed. A failed update of the daily sell-off quantities goes unnoticed. A failed table-status update is rolled back, but processing then carries on. Errors from later steps, including removing the mobile POS opening order, are recorded but do not stop the flow. In these cases the order and stock data can drift out of sync. Any failing step should stop the save and hand its error back to the caller. A late error should not set off a second rollback.

Right now every call to UpdatesellOffData, whether for an OFFLINE_SELLOFF retail sale, a Desk order with new items, or the added-items round, throws its result away. It evidently returns a bool, because nothing else about it makes sense once I check it. When it returns false, the save goes on and commits an order whose sell-off quantities were never adjusted. That is the root of the inconsistency. The fix that fits the existing structure is to treat a false return as an exception. The surrounding try already has a catch that rolls back and sets dr.ErrMessage, so the failure takes the same path as any other database error, and I don't need a separate cleanup branch at each of the five call sites. The Chinese message "更新日清数据失败" states what failed, and the catch prefixes it with the SaveToOfflineNew marker.

In the table-service path, when the temporary-settlement table-status update fails, the code calls trans.Rollback() and sets dr.ErrMessage, but then falls through. Later statements would run against a transaction that has already been rolled back, and they could overwrite the message or throw. I want a return of dr right after the rollback, so the caller gets that specific message and nothing else touches the transaction.

Further down, both paths check resultData.ErrMessage and copy it into dr, but they keep going into the member-payment cleanup, and the table-service path into the mobile-order cleanup before it. Returning there keeps the first real error from being buried. DeleteMobilePosOrder is also called for flow numbers containing "MP" and its result is ignored. I'll capture it, copy a non-empty ErrMessage into dr and return. I still need to check where the commit sits relative to these returns and what the finally block does with the connection and transaction. Whether these steps run before or after the commit decides whether the early returns leave anything pending.

The catch blocks currently call trans?.Rollback() unconditionally. If an exception comes after the work has been committed and dr.Data has been filled in, rolling back a finished transaction would probably throw inside the catch and hide the real message. I'll guard the rollback with dr.Data == null, on the reading that dr.Data is set only once the main work has committed. That assumption needs confirming against where dr.Data is assigned. If it is set before the commit, the guard would skip a rollback that is actually needed.

Edge cases are worth a look too. For OFFLINE_SELLOFF orders, ItemNewList is pointed at ItemList before the update, and for added items it is pointed at AddItemList. Throwing there stops the loop before any later update runs. A failure in the added-items round after the Desk update has succeeded still rolls back both, which is what I want. The fast-food path only has the sell-off and Desk branches, so the same guards there are enough. Callers that look only at dr.ErrMessage will now see these failures. Callers that look at dr.Data might get data together with an error message when the exception happens late, and that probably deserves a check.

Tests should cover several cases. UpdatesellOffData returning false should leave no order persisted and an ErrMessage containing the sell-off failure text. A failed table-status update should return that exact message without running later steps. A resultData error or a DeleteMobilePosOrder error should surface its own message. An exception raised after dr.Data is set should not attempt a second rollback. The happy paths for retail, Desk and fast-food orders should save as before.